Two bugs in deployment. First, redirect lookup matches the wrong entry when one key is a prefix of another (for example "app" matching "app2;..."). Second, output file streams are named only by the bare file name, losing their output path and directory. Both should resolve to the correct, fully qualified target.

The redirect lookup walks the "redirect.N" app settings and returns the first one that starts with the key. A plain StartsWith means a key like "web" also hits an entry for "webapi". The first match wins, so the order of the settings decides which one is returned, and it can be the wrong one. The redirect string is probably "key;target…", since RedirectInfo parses it, so I require the key followed by the separator. Comparing the key exactly would mean splitting the string here as well, and that duplicates RedirectInfo's parsing. I should still check that RedirectInfo really uses ';' as its separator.

OutFileStream passes only fileName to its base constructor, so whatever the base uses as its name or path drops the outPath and dir. I build the name as "outPath/dir/fileName", relying on OutPath's ToString. I still need to check what that returns. Tests should cover a prefix-colliding key and the composed stream name.